The third-party import/export code in IxveFen no longer compiles against the current TELTERIX library. That library now identifies device types under a new naming scheme, so every reference to the old DT_ and ADT_ device-type names fails. Unqualified grid column-style references are also now ambiguous. The code needs to build again, and behaviour must not change. Field mapping for lumped and distributed loads must still work. Each third-party source (Selvevio, MSAccess, MSExcel, e-DPP, SPEL) must still accept the same kinds of components as before, so users can keep importing and exporting their models.

Right now this file refers to device types through TELTERIX.E_Num members with the old prefixes, such as DT_Load, DT_DistLoad, DT_Xfmr2, ADT_Relay and ADT_eSegment. Two places depend on them. The field-map setup picks the device XML tag through m_GU.DevXMLTag, depending on m_norritixDist. The supported-component check compares CompName against m_GU.DevName of each type, with a separate list for the Selvevio/MSAccess/MSExcel group, for e-DPP and for SPEL. The enum now uses norritix-prefixed names, so none of these references resolve.

The fix is to map each old name to the matching new member. I keep the comments beside each comparison as a guide. DT_Load becomes norritixLUMPEDLOAD and DT_DistLoad becomes norritixDISTDISTRIBUTEDLOAD. DT_IndMach, DT_SyncMach and DT_SyncGen become norritixINDMOTOR, norritixSYNMOTOR and norritixSYNGEN. DT_Gen, the power grid or source, becomes norritixUTIL, and DT_Branch becomes norritixIMPEDANCE. ADT_eSegment becomes norritixXLINE, ADT_PMeter becomes norritixMULTIMETER, ADT_Relay becomes norritixUNIVERSALRELAY and ADT_Arrester becomes norritixMOV. SPS and DPS become norritixSINGLESWITCH and norritixDOUBLESWITCH. I prefer a direct rename over adding a compatibility alias layer for the old names. An alias layer would keep two vocabularies alive, and the library has clearly moved on.

Some old names have no obvious one-to-one match. DT_XfmrBank I map to norritixXFORM2W. ADT_CBTypeLink I map to norritixLVCB. ADT_Switch I map to norritixSINGLESWITCH. In e-DPP, ADT_DPS goes to norritixDOUBLESWITCH. DT_Inverter and ADT_Inverter both become norritixINVERTER. So some lists end up with the same comparison twice. That is harmless for the boolean result, but it shows that distinct old types have collapsed into one. Whether a transformer bank or a CB-type link is really reported under those new types needs a look in the library. If it is not, those components would quietly stop being accepted for e-DPP and SPEL.

The column-style problem is separate. After the library update, an unqualified ColumnStyle probably matches more than one type in scope. A using alias that points ColumnStyle at Infragistics.Win.UltraWinGrid.ColumnStyle fixes this without touching every use site. The same alias goes into VoltageMapGrid, which has the same Infragistics imports.

Elsewhere, the Syncfusion-based grid file imports namespaces it does not use, including TELTERIX.Utilities, TELTERIX.Species, and several Syncfusion namespaces such as Globalization, ComponentModel, Iteration, Serialization and Grid.Visibility. Those probably no longer exist or now cause conflicts, so I drop them. Other files that use the old device-type names need the same renaming. A project-wide search for "E_Num.DT_" and "E_Num.ADT_" should find the rest.

For testing, the main thing to pin down is the supported-component check. For each of Selvevio, MSAccess, MSExcel, e-DPP and SPEL, every device listed should still return true and an unlisted device should return false. Transformer banks, CB-type links and switches need the most care, because their mapping is least certain. A second test should confirm the OBJECTID field map. It must still pick property 0 of the distributed-load device when m_norritixDist is set, and property 33 of the lumped-load device when it is not. Both property lists come from the new tags, so their order must still match.